The stone-circle event in the debug dialogue scene only lets the player lay an orb on the altar to upgrade it, touch a stone to duplicate one, or leave. We also want the choice where the event picks one of the player's orbs itself and makes it stronger. The event system's random-orb upgrade path can't be exercised without it. Separately, a large deck overflows the inventory screen and can't be scrolled, even though controller players need the focused orb to stay in view. The peg minigame's ball also starts higher than it should.

The stone-circle conversation (conversation 3) is built from Entry calls. Entry 0 is the opening line, entries 1 and 2 open the inventory for an upgrade or a duplication, and entry 3 is "Leave". Each action tuple is wired into the entry's onEntered event. The persistent argument mode is picked from the argument's runtime type: int, float and bool map to their modes, and anything else becomes Object. The new choice needs two calls on the deck manager. First, DialoguePopulateUpgradableOrbs with the int 1, which probably fills a dialogue variable with one random upgradable orb. Then DialogueUpgradeOrb with the string "randomOrb0", which probably names that variable. Today a string argument falls through to the Object case, so it would be wired as an object reference and the upgrade call would not get its name. I'm adding a string case that maps to PersistentArgument.String, above the Object fallback so it is matched first. I'm not changing the tuple shape or adding a special overload. The switch on the argument's type is exactly where this belongs, and every later scenario entry with a string argument benefits from it.

The new response goes in as entry 3 and "Leave" moves to entry 4. I'm assuming the scenario lists responses by entry id, so Leave stays last and the random upgrade sits with the other orb actions. The main thing to check is that nothing else refers to conversation 3, entry 3 as the exit. I still need to look for that in the rest of the scenario data and in whatever drives _endButton. Both calls sit on one entry's onEntered. Their order matters: the variable has to be filled before the upgrade reads it, and I'm relying on persistent calls running in the order they were wired.

While I'm here, Entry gets a summary. Its parameters are easy to misread: response is the label of the button leading to the entry, not the entry's own line.

For the inventory, the grid of orb options sits directly in InventoryPanel, and nothing scrolls it. With a big deck the lower rows fall off the screen. I'm adding a ScrollRect on the container with m_Content set to the grid's RectTransform, so the grid moves inside its panel. Controller navigation still wouldn't follow the selection, so the grid also gets the controller-support component that keeps the selected item visible. I'm also narrowing Inventory from internal to private. Scenes is a static partial class, so the other scene builders that share the inventory still reach it. Nothing outside Scenes should build one.

The peg minigame's BallStart moves from y 6 to y 4.5. At 6 the ball probably spawns above the playfield the player sees, or clips the top of it. 4.5 brings it back inside while leaving it above the pegs. I'm not changing any other field on PegMinigameManager.

A test should build the dialogue scene and check the following. Conversation 3 has entries 0 to 4, with "Leave" at 4. Entry 3's onEntered has two persistent calls in order: the first in Int mode with 1, and the second in String mode with "randomOrb0". A test on Entry alone should confirm that a string argument no longer comes out as Object. In the inventory, the ScrollRect's content should be the grid's RectTransform, and the grid should carry the visibility component. The minigame test should check that BallStart sits at (0, 4.5, 0).